The code that pairs built packages with save packages after reload is hard to follow. The variable names say the opposite of what they hold, and a comment has to explain that the lambda parameters are swapped. Rename things so the names match their contents, without changing behaviour.

Right now `builtpackages` holds the packages from `_solutionProvider.Solution`, the reloaded solution, and `savepackages` holds the packages from `solution`. The `Zip` runs on `savepackages` with `builtpackages`. So the lambda's `built` parameter gets the `solution` package and `save` gets the provider's package. The comment admits this swap. The auto-increment check also reads `savepackages`, which is really the `solution` packages. The results are right, but every name points the wrong way. Anyone editing the loop later could easily "fix" it into a real bug.

I'll swap the variable names so `savePackages` comes from `_solutionProvider.Solution` and `builtPackages` comes from `solution`. Then I'll zip `builtPackages` with `savePackages`, so the parameters line up naturally. The auto-increment check becomes `builtPackages.Any(...)`. That still reads the `solution` packages, so nothing changes in behaviour: `Built` and `Save` get the same objects as before, and the check inspects the same list. I'll keep the note about positional pairing and truncation to the shorter list, since that caveat still holds. I'll drop the sentence about swapped names. A test should pin that after a build with auto-increment, the save model gets the built version, and that with no auto-increment, versions stay untouched.